The stage, reward and store code is full of explicit (int) casts on values that are, or are becoming, plain integers: the current stage number, the current reward gold, the boss character level, store item and cost values, and the user level. The casts add noise and could hide a real narrowing conversion if a field's type ever changes. I want those reads used directly, with gameplay behaving exactly as before.

Right now StageMgr casts SingleTon<GlobalApp>.inst.m_n_cur_stage_number to int twice: once to look up the StageDataRow and once to compute n_cur_stage, which decides m_b_boss by comparing it with sdr.n_boss_stage_num. It also casts sdr.n_boss_char_lv before passing it to CreateCharacter for the boss. The same pattern repeats in StageState, LobbyState, StorePanel, StageResultPanel and SkillMagicCallChar. If these members are plain int, every cast does nothing. Worse, if someone later widens a field to long or float, an explicit cast would quietly truncate it with no error. Removing the casts lets the compiler flag any real mismatch. I'm not wrapping each read in an accessor, because that would just move the same conversion somewhere else.

Before touching the call sites I need to confirm that each field's declared type is int, or converts to int implicitly. This also matters for overload resolution. System.Math.Max(1, ...) should still pick the int overload, and negating n_cost_value in the AddOwnClassItemValue calls should still produce an int. The m_n_cur_stage_number++ in StageState must keep working on the field itself. Compiling the project is the main check. A play-through should then confirm that boss detection, boss level, the stage number display and store costs are unchanged.